When an item's stored equip-effect or use-effect text deserializes to nothing, the effect-list properties in the generated service reference hand back null. Pages iterating over those lists can then fail. Empty or missing effect data should come back as an empty list.

The two lazy getters deserialize EquipEffect and Effect with SerializeUtility.DeserializeList<EffectData>, cache the result in effectListEquip or effectListUse, and return it. If the deserializer returns null rather than throwing, probably for blank or empty input, the null is cached and returned, and any caller that enumerates or counts the list breaks. The catch block only handles exceptions, so a null result slips past it.

I'll coalesce a null result to a new List<EffectData> before caching and return the cached field, so both getters behave the same. I'd rather not change DeserializeList itself, since other callers may rely on its null return. Because the empty list is cached, the field is now non-null, so whether the deserialize runs again on the next call depends on how the getter checks its cache, which still needs a look. Tests should cover null, blank, and valid EquipEffect and Effect strings, and check that the first two give an empty list and not null.